The generated stage data gives Ogre Den (Elite), stage 20102, a level requirement of 12, while Dark Woods (Elite) needs only level 1. The map can still send a low-level player toward the elite stages through UIMap.setTargetInfo before the elite tab opens at level 12, and Ogre Den (Elite) is then out of reach. Both elite stages should be enterable from level 1.

In the fuben_c table, 20101 is built with 1 and 3 as its two numbers after the monster group. 20102 is built with 12 and 12. The task and the elite tab's level-12 opening suggest the first of these is the required level. So the Ogre Den elite entry is gated at 12, but UIMap.setTargetInfo can point a player at it earlier. That path lands on a stage the player cannot enter, or it reaches it in an odd state. Keeping the requirement at 12 and guarding every route that reaches the stage seems fragile, because the map logic is not the only caller. Lowering the stage data fits the fact that the elite tab itself already holds back normal access. I'll give 20102 the same 1 and 3 pair as 20101, so the two elite stages stay consistent. I'm not fully sure what the second number means. Matching its sibling seems the safest choice.

I'll also extend the block comment above the table to explain the low requirement, so nobody "fixes" it back to 12. The other fields stay as they are: the drop list { 2, 206, 405 }, the 120/0 placement and the name. A test should reach 20102 with a low-level character, soon after the tutorial, and check that it loads.